Several identifiers across the solution are misspelled. In the card game form, the label that shows the remaining play time is called labGame_remineTime. The confirmation dialog's content label is mLab_conetnt. Some locals are also misspelled, such as donwPath and submitMessege. One upload-list checkbox is named as if it belonged to the download list. These names are hard to search for and mislead readers. Please correct the spellings everywhere they are used, including designer-generated names and any tests that look controls up by name. The forms must look and behave exactly as before.

The card game form's designer code creates a Label called labGame_remineTime and adds it to panel3. It sets the label's font, Firebrick colour, location, size, tab index, initial text "0" and alignment, and declares it as a private field. The game logic elsewhere writes the remaining seconds into its Text. Nothing is broken at runtime. The issue is the misspelling "remine" for "remain", which sits in the field name, the designer comment and the Name string.

I will rename the field to labGame_remainTime. Every property assignment stays the same; only the identifier changes. I will also update the Name string, because designer code keeps it in step with the field, and anything looking the control up by name would otherwise find the old spelling. I prefer editing the designer file directly over renaming through the designer UI, since the result is the same and I can check it line by line. The other option is to keep the old field name and only fix the Name string. I rule that out because it would leave the field and the Name out of step.

The rename compiles only if every reference moves with it. In the game form, the line in the timer logic that writes the remaining seconds must switch to the new field. The same cleanup applies to mLab_conetnt in the CybeLio dialog: its field, designer block and Name string change. So do the SetContent assignment and the StudyViewer test that finds the label by the string "mLab_conetnt". The local renames donwPath, submitMessege and cBoxDownList (in the upload-list header) are purely local, but comments that mention them need updating too. Resource files or other code referencing the old strings probably need a search as well.

Tests should pin down the lookup by name. The existing dialog test asserts that the label found as "mLab_conetnt" carries the expected text. A similar check could confirm that the card game form exposes a control named labGame_remainTime that shows the remaining time. A successful build covers the rest.